The social tests cover the friends list, Mery and her guest actions, but nothing drives the actual round trip through the top panel. We need a test for jobs 38 and 39. It should open the friends entry on the top panel and find Mery's row in the panel that slides out. Tapping her row should take the player to her island, scene 277, as a friend world with her units loaded. The map's home button should then bring the player back to scene 150. Without this, a break anywhere in that navigation goes unnoticed.

Today InterfaceManager.friendPanel in the test scene is only a bare object carrying a TweenPosition. It holds no FriendScrollItem rows, so a test has nothing to click on. The harness already has a place to fill fields like this. Instead of listing the panel in FieldComponents, I'll have the scene builder instantiate the real Prefabs/Panels/FriendPanel prefab under the InterfaceManager object, so the panel's rows and their OnClick handlers are real. The prefab probably needs ToolTipManager, so I'll add that to the manager list. I'll also give StockWindow a parameterless constructor, which I expect something along this path needs.

Both visiting Mery and going home change scenes through a transit scene. The test can't just call OnClick and assert straight away. I'll write a small Travel helper that subscribes to LoadManager.SceneLoad, runs the action, and waits with SystemSupport.WaitFor until the event fires. It unsubscribes in a finally block so a failed wait doesn't leave a handler attached for later tests. Waiting on the active scene name would be fragile, because the transit scene sits in between. The load event marks the moment the island has actually loaded.

The test starts an island at level 3, waits for units, closes windows, and opens SwitchFriendPanel through ButtonManager. Then it checks friendPanelOn. It takes the single row with a non-null Id and checks that its Id is "1" and its label equals Lang.GetTitle(139). Other rows may be placeholders without an Id, so I select by Id rather than by index. After travelling, it asserts scene "277", IsFriendWorld, FriendData.instance.fbId of "1", and four units recorded under "277". Then it opens the map and taps the territory named "HomeButton". Finally it asserts scene "150" and that IsFriendWorld is false again.